Each time this bracket view gets a new view model, another scroll handler is attached to the same ScrollView. One scroll then reaches PageViewScrolled several times. Scrolling should call the currently bound view model exactly once, however often the view is rebound, and drop the event when none is bound.

The binding path sets up the view model's AbsoluteLayout and ScrollView and calls CreateBracket. It also subscribes an anonymous lambda to ScrollView.Scrolled. The lambda reads _viewModel at event time, so the target is right. The problem is that nothing ever unsubscribes it. An anonymous lambda cannot be detached by reference. Every pass through this code adds one more handler, and one scroll then fires PageViewScrolled once per earlier binding. That probably means repeated work or odd scroll behaviour in the bracket.

I'll move the body into a named instance method, OnScrolled, and do an unsubscribe-then-subscribe on ScrollView.Scrolled. Removing a handler that isn't attached does nothing, so the first bind still works. Later binds leave exactly one subscription. I could track a "subscribed" flag or subscribe once in the constructor, but the remove/add pair stays local to where it is now and needs no extra state. The null check on _viewModel stays in the handler. A test should rebind the view model several times, raise one scroll, and check PageViewScrolled is called once on the latest model.